In this mask-formatting code and many other files, the basic string helpers (length, character at an index, equality, and getting an exception's message) are called through a helper class whose name is an unreadable jumble. It looks almost the same as a different helper, zyuZ, whose name differs only in letter case and which provides substr, left, right and _ttoi. Anyone reading the pattern-parsing or formatting logic has to guess what each call does. The helper class should have a descriptive name at every call site, and behaviour should stay exactly the same.

The mask parser here works on a pattern string. If the pattern is shorter than two characters, it returns false. After stripping the prefixes, it checks the length again and requires '_' as the second character. It then takes the first character as the prompt and everything after the '_' as the mask. It walks the mask one character at a time, filling m_arrMaskString and counting how many prompt places there are. format then pours the value into those prompt places, from the back or the front depending on m_bFrontFill, with special handling for the last prompt place when m_bTrim is set. Every length check, character access and string comparison in this logic goes through zYuZ.length, zYuZ.charAt and zYuZ.equals.

Nothing is broken. The need is readability. zYuZ tells a reader nothing. It also sits next to zyuZ.substr in the same statements, and the two names differ only by the case of one letter. That makes the code easy to misread, and a careless search-and-replace could hit the wrong class. I want to rename the class to JavaStringMethods. That describes what it offers: Java-style string operations such as length, charAt, equals, and getMessage for exceptions. Other unclear type names in the project, for example the point and base-component types, are getting similar descriptive names, so this rename fits that effort.

The code itself suggests another route: drop the helper and use .Length, the indexer and == directly. I am not taking it. The helper probably handles null or out-of-range input differently from the raw .NET members. length(null) may well return 0 where .Length would throw. That needs a look before anyone inlines it. A pure rename keeps every call's semantics identical, including the awkward index expressions such as strValue.Length - (num = num - 1) - 1. So in this file I only replace the class name at each call and leave the arguments and control flow alone.

The main hazard is case. zyuZ.substr (lowercase y) has to stay as it is here. In other files, zyuZ.right and zyuZ._ttoi sit on the same lines as zYuZ calls, zyuZ.left sits on a line between two of them, and they stay too. Only the uppercase-Y class moves. The rename also has to reach every file that uses the helper, including the mask-pattern matcher, the URL and path handling code that uses getMessage, and the component editor. Any reference I miss will fail to compile, which is a useful guard. I should still search for the old name once everything is done, in case a string or reflection lookup refers to it. If the helper's own declaration takes the new name, nothing else about it should change.

Edge cases are the same as before, because the logic is untouched. Patterns shorter than two characters return false. A second character other than '_' returns false. An empty value or a mask with no prompt places makes format return the value unchanged. When the value has fewer characters than there are prompt places, it is left-padded with "0".

A test should pin down behaviour rather than names. The parse method should return false for a one-character pattern and for a pattern whose second character is not '_'. For a valid pattern, format should give a fixed expected string in both fill directions, with and without trim, including the case where the value is longer than the number of prompt places. Running the mask-pattern and URL-handling tests as well would confirm that the wider rename changed nothing.